A System Coupling project that has been saved cannot be trusted to work after the application is closed and started again. The user builds a coupling of two participants with transfers each way and updates its setup. They may also run its solution. They save it to a folder of its own, then start Host fresh and open the project. Running the solution then has to work, whether or not the coupling had been run before it was saved. Today only same-session reuse is exercised, so a broken reopen goes unnoticed. Saved couplings must stay usable across restarts, because that is how users actually work.

The tests I have so far drive everything through one JournalRunner inside the test process. They create the "System Coupling" template, add participants and transfers, update setup and solution, and check the solver values. None of them saves the project and then opens it again from a clean start. That is the path that matters to a user, and I suspect it is where things break. Within one session, the add-ins still hold the coupling components that the first start registered. So an in-process reopen would pass even if the saved project did not carry enough to rebuild the coupling. Whatever is missing when a fresh process opens the file, the fix that accompanies these tests still needs a careful look to confirm it restores that state.

I can't reopen in the same process, for the reason above. So the later start has to be Host.exe in its own process, launched through mono with a journal file as the user would run it. I write that journal from the first session. It contains Project.Open on the saved .wbpj and MultiphysicsCoupling.UpdateSolution against the solution container. I take the container's name from Cell(runner, "Solution").Name while the runner is still alive, and I don't hard-code it. MELMEDEX_INSTALL_DIR has to point at the test's assembly directory so the child finds its install. I clear that variable after the child exits, and the earlier session must have exited before I launch the child.

I need two cases, so I write one helper, RunTheSolutionOfACouplingSavedByAnEarlierStart, with a runBeforeSave flag. The second case saves right after UpdateSetup. The first also runs the solution before saving, with both PlaySolver tasks running against the project root. A project that has already run may carry results or runtime files that a fresh start trips over. A project that has never run may lack something the solution step expects. Both could fail in different ways, so each gets its own test.

One edge case comes from the solvers. They find the coupling service's address by searching the project's files for scServer.scs. If the pre-save run left one in the saved coupling_files folder, the replayed solvers would connect to a service that no longer exists. So I delete every scServer.scs under coupling_files before starting the new solver tasks. The child then writes its own. I start both solvers against that opened folder before launching the process, so they are already waiting when the solution update begins.

I also redirect the child's standard output and read all of it before WaitForExit. That avoids a pipe deadlock. It also lets the printed text serve as the failure message when the exit code is non-zero, which is the only useful diagnostic I get from another process. The test needs System.Diagnostics for ProcessStartInfo and Process.

The assertions are a zero exit code from the later Host, and a converged value from the solid solver within 0.02 of 4/3. The fluid maps displacement d to 1 + d/2 and the solid maps force f to f/2. Their fixed point gives a force of 4/3. So that bound shows that the reopened coupling really exchanged data in both directions and iterated to convergence, and didn't just return success.